The list adapter reads the list component's `enabled` setting by casting `_listviewex.ObjectList` to `jsonComponent` at every use. The same cast appears repeatedly in the checkbox setup for two row layouts and in the draggable "ordered sector" check. It is noisy, and if the object were ever not a `jsonComponent` the failure would be a null dereference at runtime instead of a compile error. A few text-size calls also carry redundant `(float)` casts. I want these reads to be direct and typed so the code is easier to follow and mismatches surface early. Behaviour must stay the same.

Right now each place that decides whether a checkbox is enabled, or whether the drag handle area is laid out, writes `(_listviewex.ObjectList as jsonComponent).enabled` up to four times in one expression. The rule is the same everywhere: the item is enabled when `enabled` is null, or is a filter, or is a reference, or is not false. The `as` cast does nothing useful here. If `ObjectList` were some other type, `as` would yield null and the next `.enabled` access would throw. So the cast only pushes a type error from compile time to runtime and makes the conditions hard to read.

I plan to drop the cast and read `_listviewex.ObjectList.enabled` directly. This needs the declared type of `ObjectList` to expose `enabled` with the same `IsFilter`, `IsReference` and `IsFalse` members. That is part of the wider change and still needs checking where `ObjectList` is declared. I could instead hoist the casted value into a local at each site. That would tidy the expressions but keep the unchecked cast, so typing the property properly is the better fix. I keep the boolean logic exactly as it is, including the null check short-circuiting before any member access, so the enabled state cannot change.

While in this file I also remove the `(float)13` cast in the text-size call. The integer literal converts implicitly to the float that `SetTextSize` takes, so the size stays 13 sp. The component styling code has the same redundant cast on `__style.size`. Removing it there depends on `size` converting implicitly to float, which is probably true if it is numeric, but the declaration needs a look. The "size of zero keeps the current size" guard on `__style.size != default` is unaffected.

There is one edge case to keep in mind. Anywhere `ObjectList` used to be assigned something that is not a `jsonComponent` now fails to compile, which is the point. Those assignment sites need reviewing. For tests, I want to confirm that checkboxes in both row layouts are enabled when `enabled` is null, filter, reference or true, and disabled only when it is false. The draggable ordered sector should show or hide on the same rule, and default text size should stay at 13 sp.